Turning the gyro on from the settings does not work the way it does at startup. The camera does not get aimed the way it is when the game starts with the gyro already on. Switching it on in the settings should give the same camera orientation as starting with the gyro enabled.

In GyroController, SetGyroEnabled only sets Input.gyro.enabled and saves the choice to PlayerPrefs under "GYRO" so it carries over to the next Start. When Start runs with the gyro on, it probably goes through AttachGyro, which sets the reference orientation that aims the camera. Flipping the gyro on later skips that step, so the camera keeps whatever rotation it had. The fix is to call AttachGyro inside SetGyroEnabled, guarded by value being true and the gyro not already enabled. That way a redundant "true" does not re-attach and reset the aim mid-play. I prefer this to leaving the aim for the next Start, because the user expects the change to take effect right away.

The test launches with GAME_GYRO set and records the camera rotation after a wait, then disables the gyro. It relaunches, asserts the gyro starts off, enables it through the setting, and checks it is on. It then checks the camera rotation is within 1 degree of the startup rotation. The environment variable is cleared in a finally block so other tests are unaffected.